The header comment on the encoder interop file says MethodsEnum is something "the file beside this one uses and did not hold". That phrase describes where the code came from, not what it is, and it will read as stale. The header should describe only what the file contains and how its events work.

The header comment lists the file's contents: the encoder and decoder interfaces, their coclass, source and event interfaces, the handler delegates, and MethodsEnum. It then attaches a clause saying the neighbouring file uses this code but did not hold it. The clause records how the code was split up rather than what it does. It goes out of date as soon as files move, and a reader may take it as a sign that something is still missing.

I will delete only that clause and rewrap the paragraph. The rest stays as it is: the description of Progress and Done, the provider naming, and Finalize unadvising what is left, called from Dispose. I am not splitting the comment or rewording it further. The same phrase appears in the headers of the image, scanner, licence, mail and image-editing files, so I will strip it there too for consistency. The change touches a comment only, so there is no behaviour to test. The check is that the build still succeeds and the namespace is unchanged.